The use-case handlers for implement types (reassociating a checklist, renaming, unregistering, registering) call their async repository and unit-of-work operations through file-level aliases such as `_ThreadingExtensions`. Each awaited call gets wrapped in `_ThreadingExtensions.NoSync(...)`, and some files also declare an `_EnumerableExtensions` alias. The wrapping makes every await hard to read and hides the actual operation inside nested parentheses. The handlers should use the context-free await helper as a normal fluent extension call on the awaited task. Behaviour must stay the same: the same operations, in the same order, each awaited without capturing the synchronization context.

Right now the reassociation handler awaits four operations through the static wrapper `_ThreadingExtensions.NoSync(...)`, which is an alias for `Solribex.Domain.Model.ExtensionsToAwaitContext`. Those operations are restoring the `TipoImplemento`, checking that the checklist exists, beginning the unit of work, and saving. The handler also declares `_EnumerableExtensions`. I don't see it used anywhere in this handler, so it is probably just leftover noise. The sibling handlers for renaming, unregistering and registering follow the same pattern.

Nothing is functionally wrong. The cost is readability. The wrapper inverts the natural order of the code, so the real call sits inside `NoSync(` and its closing parenthesis ends up dangling after a multi-line argument list. I will write each await as the call followed by `.NoSync()`. That relies on `NoSync` being reachable as an extension method on the task types without the alias. Since `ExtensionsToAwaitContext` lives in `Solribex.Domain.Model`, I still need to check which namespaces are imported here and that the method is declared with `this`. That matters for the `Task<TipoImplemento>`, `Task<bool>` and plain `Task` overloads alike. I also have to confirm that no other `NoSync` brought in by another import, for example `Solribex.Dominio.Modelo`, makes the call ambiguous. I prefer this over keeping the alias and simply renaming it, because that would leave the nesting in place and the handlers inconsistent with fluent usage.

The edge cases are small. The awaited expression must be the whole call, so `.NoSync()` attaches to the result of `Restaurar(..., cancellationToken)` and not to an argument. The control flow stays exactly as it is: the null check on `tipoImplemento`, the early return when the checklist is not found, and `unitOfWork.Commit()` after the save inside the `using` block. Removing `_EnumerableExtensions` is only valid if nothing in the file references it, so I will grep for it. The other handlers in this folder get the same treatment, including `CalcularReferenciasTipoImplemento` and the delegating `Handle` calls in the registration handler. Other files outside the folder probably still use the alias and should be checked too.

There is no behaviour to pin down beyond what existing tests already cover. Compiling proves the extension resolves. The handler tests should still pass: not-found events, checklist-not-found, and a successful save with commit. If a test exists that runs under a single-threaded synchronization context, it would confirm that continuations still don't marshal back to it.